On the title screen, cancelling out of the system message window with button 4 closes the window and plays the cancel sound, but a small sprite animation shown alongside it stays on screen. It should disappear together with the window, in both cancel paths.

Right now the two button-4 handlers in TitleMain, where push4Button equals 1, call windowManager.CloseSystemMessageWindow(), play SE_CANCEL_A through soundCTRL, and then branch on gameSystemWork.gameSelect. Nothing touches transitionCTRL, so the simple sprite animation that probably went up with the message window is never torn down. The cause is probably that whatever opens the window also starts that animation through transitionCTRL, while the cancel path only cleans up the window half.

I'll call transitionCTRL.DeleteSimpleSpriteAnime() right after closing the window in both handlers, before the sound and the gameSelect branch, so both values of gameSelect get the same cleanup. I'd rather not fold this into CloseSystemMessageWindow, since other callers may close the window without an animation, or need it kept. I still need to check that DeleteSimpleSpriteAnime does nothing harmful when no animation exists. A test should cancel from each path and confirm the animation is gone and does not leak into the next screen.